On the world map in the player, the side panels are only partly usable. The village list, the coordinate search and the dispatch (battle) queue are all visible when the scene opens, instead of waiting for their side buttons. The coordinate search has no bookmark list to open. The alliance and personal destination flags never show on tiles. Dispatch rows have no instant-return button to copy, and the queue's filter is open from the start. The map should behave like the game: panels start dismissed and open from their buttons, bookmarks can be listed and closed back to the search, and flags show on their tiles.

Right now the scene setup does little for the map. For the map controller's camera it sets orthographic mode and `cameraSize`. For a `MapSidePanelController` it assigns `mapWholeView` from the map controller's `map` and stops there. Everything else on the side panels keeps whatever the scene file holds, which is why the panels appear at once and have nothing to talk to. The destination flag views are separate tile views that copy a sign prefab. Nothing points them at the map or marks their `PersonalDestinationSignView` child as a template, so no flags are placed.

For the flags, I look up `allianceDestinationView` and `personalDestinationView` by name on the map controller. I guard with a field check and an `is Component` test, because probably not every map controller type has both fields, and a field can be empty. When one is present, I set its `mapWholeView` to the controller's `map` and mark the sign view found with `GetComponentInChildren(true)` as a prefab. The `true` matters because that template is probably inactive in the scene.

For the side panel, I walk the three panels `villageListPanel`, `inputAxisPanel` and `battleQueuePanel`, each paired with its view type. Each view gets the side controller's `sidePanelButtons`, and only if it declares that private field, since probably not all three do. Then I deactivate the panel. That loop assumes each panel object carries its view. A missing view would throw on `GetType()`, so the scene data needs a check there. The coordinate search's bookmark list is not a scene object, so I create one under the side panel. It gets an `EZGUI.UIBistateInteractivePanel` stored in the search's private `bookmarkListPanel`, and a `BookmarkListView` whose `mapAxisPanel` is the search panel, so closing the list returns to the search. Both share the side controller's `uiPanelManager`, and the list starts inactive. I assign those two private fields directly through `FieldInfo`. I build the panel here rather than expecting it in the scene, because the map scene probably never contained it.

In the per-component pass, the `BattleQueueSortView` starts inactive so the filter only opens from its switch button. Each `BattleQueueListItem`'s `returnTroopsNowButtonPrefab` is marked as a prefab, because rows copy it.

Two other pieces come with this. Once panels open over the map, a press on a button would also count as a tile tap. The map controller's `CheckTileTap` therefore has to ignore presses that `UIManager.instance.DidAnyPointerHitUI()` reports. The bookmarks model now calls `AllianceBookmarksUpdated()` after adding or removing a personal bookmark, so the new list refreshes on every change.

A test should load the map scene and check several things:
- All three side panels and the sort view start inactive.
- Each view that has `sidePanelButtons` holds the side controller's value.
- The search's `bookmarkListPanel` exists, is inactive, and its `BookmarkListView.mapAxisPanel` is `inputAxisPanel`.
- Both `uiPanelManager` references match the side controller's.
- Each flag view's `mapWholeView` is the map.
- Adding a personal bookmark refreshes the list.
- A click on a panel button does not select the tile beneath it.